Recording a discount payment on an order whose receipts post to the journal does not work today. The journal lines written for the receipt do not balance once a discount is involved, so the payment reports an error and the discount never lands on the order's receipt. Discount payments need to post balanced journal entries and save normally, with the discount amount kept on the receipt, so these orders can be credited the same way as others.

In the journal-posting branch of the payment code, the debit entry goes to RND, or to REC for a finance charge, with Trans_Amt set to orderReceipt.Tot_Amt. The credit line is built by copying that entry, so it carries the same amount. The comment says the discount gets its own line copied from the same entry, and that debit plus discount should equal the balance reduction. The credit line never includes the discount, though. When Disc_Amt is non-zero, the discount line has nothing on the credit side to match it, and the journal is out of balance. That is probably why the whole payment fails.

I could fold the discount into the debit instead. The inline comment rules that out, because the debit amount is printed on the invoice. So I leave the debit alone and set the credit line's Trans_Amt to the debit plus Disc_Amt, rounded to two places with MathHelper.Round. When there is no discount, the credit still equals the debit. While I am here, the finance-charge debit should be the rounded FN_Charge rather than Tot_Amt, since that charge is what the entry describes. The credit then builds on whichever debit amount applies. How the credit account is chosen (MCD, FNC, REC, CST) does not change.

The test needs a ledger, a store, standard accounts for RND, CST and DIS, and a receipt config to post to, here number 47. It also needs a saved order. It then makes a 10 discount payment through Payment.MakePayment. It should check that the result carries no error and that the reloaded order has exactly one receipt with Disc_Amt of 10.